Reopening a saved draft of the 委托代征 collection report (report 90, table 061004001) goes wrong when a grid row in the draft has no household count, only an item code and a tax amount. Such drafts exist and should load like any other. The reopened table should show that row with its tax amount intact, because a user who lost it would have to re-enter or resubmit the figures.

The load path that turns a saved T061004 document's wtdzskbgbGridlb entries back into the grid's DataTable probably assumes every field is present. When the household count is absent, the conversion into a typed column most likely throws or skips the row, so the draft either fails to open or opens without it. I need to track down where that conversion happens and make a missing count load as empty rather than fail. The row's other values, above all ynse, must still come through as numbers. Other forms in this suite seem to treat an emptied value as zero, so doing the same here would keep them consistent.

A test that types into the form would not reach this case, since the form probably always writes a count. So I build the draft directly. I serialize a T061004 with one row holding only zsxmDm "10101" and ynse "80.00", put it in helper.DataFileXml, and save it through ReportBusinessLogic.Instance.SaveReport. Then I reopen it with ReportFactory.GetReport(90, draftId, …), take GetReturn("061004001"), and read the GridControl's DataSource. The test should check that there is exactly one row and that its ynse is the decimal 80m. That covers both that the row survives and that the string value is parsed into the numeric column. Casting the rows needs System.Linq.